The tree code uses throwaway local names that say nothing about what the values are: obj2 for the parent an address or node nests under, obj1 for cloned objects being reparented, and value1/value2 for sort orders. Readers have to trace each use to learn what it holds. The names should describe their contents, with behaviour left exactly as it is.

In the parent lookup for the tree, both the DbAddress and the DbNode branch read AddressId into a local called obj2. When it is null they fall back to rootObject, then return the local. The name hides that this is the parent object under which the item nests. I'll call it parentObject in both branches, so the two stay identical and the comment above them still reads naturally. I'm not folding the two branches into one helper. That would go past a rename, and the point here is only clarity.

The same kind of vague naming turns up in another file of related code. In the sort comparer, value1/value2 hold orders taken from nodeValueOrders and nodeTypeOrders, so they become order1/order2. In the paste loop, obj1 becomes clonedObject. These are pure renames inside their scopes with no collisions, so the existing tests should pass unchanged. It is still worth confirming that an address whose AddressId is null still lands under rootObject.